The state-change parameter in WeightHandler and FlashLight is named n_state, which is cryptic and doesn't fit the camelCase naming used elsewhere. Rename it to something self-explaining so readers can follow the transition logic, without changing any behaviour.

In WeightHandler, the ChangeState delegate and the private SetState method both take a parameter called n_state. SetState switches on it, compares it with the stored state, and assigns it to state before invoking m_player.OnChangeState. FlashLight.SetState uses the same name throughout both its endlessFlashlight branch and its normal branch. The "n_" prefix is unclear and reads like a leftover convention. I'm choosing newState because it says what the value is, and the doc comment already talks about "the new state". A broader refactor, such as merging the two state enums, is out of scope.

This is a pure rename, so the only risk is a missed occurrence, and the compiler would catch that. The ChangeState delegate parameter name doesn't affect the methods subscribed to it, because C# delegates match on signature. Any named-argument calls using n_state would break, though, so I need to grep the whole project for them. No new tests are needed. The existing behaviour around GrowthSpeed, stuck handling and flashlight battery use should stay the same.